Several engine helpers misbehave in edge cases. A widget told to exit while it is hidden or partway through a fade-in may never report its exit, or may report it twice. A timer restarted from its own finished handler stops anyway. A fade with zero duration does not end fully in or out. A glow effect ignores its start delay, and a star particle loses the speed it was given. Stored time values that are missing or malformed throw, or ignore the supplied default. Formatting a number with a font that lacks the separator glyphs can hang. Each should behave predictably.

Today the no-transition overload of ExitWidget sets exitFlag and removeOnExit and then calls FadeOutTransition(TimeSpan.Zero), whatever state the widget is in. In the persistence container, AsTimeSpan calls TimeSpan.Parse on the stored string, which throws when the entry is missing or holds something like "soon". AsTimeSpanDef returns TimeSpan.Zero on both failure paths even though the caller passes a default. In the particle code, the star's Start forces Speed back to 4.0f, so anything a caller set beforehand is overwritten.

For the exit, the weak spot is relying on a zero-length fade-out to produce the exit notification. A hidden widget probably never runs its transition update, so OnExitWidget may not fire. A dialog that is still fading in probably has its fade-out collide with the running fade-in. I will build a Widget2FadeTransition myself with TransitionDirection -1. If the widget is Visible, I hand it to ExecuteOutTransition. If not, I call TransitionFinished with it at once, so the exit completes without any frames. I prefer this to tweaking FadeOutTransition, because that helper is probably used by other callers that want its current behaviour. The exit-specific handling belongs in ExitWidget. I still need to check that TransitionFinished raises OnExitWidget exactly once, and that a later Update does not raise it again.

The storage fix is small. AsTimeSpan starts from TimeSpan.Zero and uses TryParse, so a bad value gives zero instead of an exception. AsTimeSpanDef returns def in both fallback branches. For the star, I drop the Speed reset from Start. The glow effect probably relied on that reset, since its AddParticle argument of 2.3f was then overridden. I raise that argument to 4.0f so the visible speed stays as before. Other places that create stars should get a look in case they also expected the reset. The glow's start delay, the timer restarting from OnFinished, and the zero-duration fade are in other code that I still need to trace. The timer most likely clears its enabled or finished state after raising the event, which undoes the restart. The fade most likely divides by a zero duration or never reaches its end position.

Number formatting is the riskiest part. When the font has no glyph for the grouping separator, the code should fall back to a point. The point may be missing too, and then the substitution must not go looking for a replacement again. The expected result is still "1.234.567" rather than a loop. I have not yet traced where the current code loops; that has to be found in the localization code.

Edge cases: exiting an already-hidden widget must not wait for frames. Exiting during a fade-in must still finish, a frame or so later. A restarted timer must be enabled and not finished after a partial second run. A fade of zero length must settle at exactly 1 or 0 and stop being active.

The tests should pin each of these down. The timer test restarts from OnFinished, then checks Enabled and not Finished after 100 then 50 ms. The fade test expects positions 1f and 0f and Active false. The glow test expects it to still be enabled after two 1000 ms updates with a delay of 2. The star test sets speed 6 and expects about 5.9 after one 16 ms frame. The storage test checks zero, the default, and the default again for "soon". The exit test counts a Notifier's exits, then a settings dialog's exits, once while hidden and once while in transition. FormatNumber runs under a five-second wait, so a hang fails the test instead of blocking the suite. The font helper builds a SpriteFont of the digits only, each glyph 10 wide with lines 20 high.